Construction yard workers pile onto the same job point because a point is marked free again the moment it is claimed. A worker that is disabled mid-job can also leave its point reserved. Each point should belong to one worker for the whole job wait and be released when that worker stops working.

Right now DoingJob picks a random index. If that point is unoccupied, it sets occupied and worker, sends the agent there, and then calls ClearJP(randInt) straight away, before waiting on jobWait. So the reservation lasts no time at all, and any other worker can take the same point while this one is still walking to it or working. The fix is to hold the claim across the wait and release it afterwards. The release has to happen only if jp[randInt].worker is still this gameObject, so a worker that found the point already taken doesn't wipe out another worker's claim.

Once the claim outlives a single frame, stopping the coroutine has to release it too. Otherwise a disabled worker keeps its point forever. I'll keep the claimed index in a jobPoint field. The teardown method, which already resets onTheJob and calls StopAllCoroutines, should clear that point when cyScript is set and the point's worker is this object. The ownership check also matters when jobPoint still holds a default or stale index.

A test should cover three cases: two workers can't hold the same point during the wait, disabling a worker mid-job frees its point, and a worker that doesn't own a point never clears it.